Paying a bill (Ghabz) from this page can crash the app or leave it stuck. A bill ID or payment ID made only of digits but too long for a number still passes the checks and breaks later when it is parsed. If no source account is picked, confirming crashes instead of asking the user to choose one. If the payment request fails on the server, the user sees an error, but both confirm buttons stay disabled, so they must leave the page to try again. All three cases should give a clear message and let the user correct the input and retry.

Right now the bill-ID and payment-ID checks only require at least two characters and App_Code.General.isNumeric. A long string of digits passes both, and later parsing of those IDs can probably throw on overflow. I plan to add long.TryParse to each condition so an out-of-range value gets the same alert as any other bad input ("شناسه قبض وارد کنید" or "شناسه پرداخت صحیح نیست"). Doing this at the guard avoids wrapping each parse further down in try/catch. The transfer and loan pages use this same pattern for their own fields, so the behaviour matches across pages.

GHesab comes from HesabFrom.SelectedItem as Hesab. With no selection it is null, and the next dict.Add("حساب مبدا", GHesab.HesabID…) throws. I will check for null right after the cast. On null I show an alert asking for the source account, re-enable the button, reset its text to "تایید اطلاعات" and return. That is the same recovery the earlier guards already use. The other pages get the same check.

In the modal confirm handler, btnOK is disabled the moment a request starts so that a second tap returns early. That is right while a request is in flight. But on an error result, the code shows result.UserError or the generic message and then leaves btnOK and the sender disabled for good. In that error branch I will re-enable btnOK and the sender and reset the sender's text, and update the comment to match. The success branch stays as it is. A test should cover four cases: an over-long numeric ID is rejected with the alert and no crash; no source account gives the alert with the button enabled again; a failed payment leaves both buttons enabled so a second attempt sends a new request; and a tap while a request is still running still returns early.